Two tests in the main-window menu suite fail depending on what ran before them. The PostgreSQL migration test starts while the shared connection is still open from an earlier test on the PostgreSQL base, and it can also find a j8_migration schema left behind by an earlier run. The UUID-population test takes the last message box as its proof, but the main window may pop up a box of its own at about the same moment. Both tests should pass whatever order the suite runs in, and their checks should still be as strict as before.

Today TestMigrationCreatesPostgreSQLTables clicks MnuPGAction, types TOUT, runs CmdPGAction, and only afterwards takes ModStart.odbpg and opens it to count the created tables and drop the j8_migration schema. The trouble is that it assumes a fresh start. An earlier test on the PostgreSQL base can leave odbpg open, and then the migration, or the later pg.Open(), finds the connection in a state that a fresh start on an Access base would never give it. If an earlier run stopped before its final DROP, the schema is also still there, so "creation done" or the table count may not prove that this run did anything.

My plan is to put the connection into that fresh-start state before the click. I close it, point its ConnectionString at the test's own connection (the part of conn before "§", with the schema already switched to j8_migration), open it, run DROP SCHEMA IF EXISTS j8_migration CASCADE, and close it again. I also move the pg and cmd declarations up to this point so the later check reuses them. I choose this over changing the migration code, because the fault lies in the test's shared state, not in the program. The IF EXISTS form keeps the cleanup harmless on a clean database.

For the UUID test, LastMessage() is fragile. If the main window was just restarted by an earlier test, its TimReady can show a box of its own, for a base without an identifier, after the done message. So I clear Messages before clicking MnuPopulateUUID and check that some recorded message contains "UUID manquants ont été générés". The database checks that follow stay as they are, so the test loses none of its strictness. Elsewhere the program start now waits for TimReady to turn off, which lowers the risk, but the Exists check does not depend on that wait.

What must stay pinned down is unchanged. The obvevio_obse table has to be found in the new schema, and the schema is dropped at the end. Every observation must get a UUID, and observation 1000 must have the name-based UUID built from TESTJ8.